The race scene's UI has gaps. The floating tips (hp, oil, messages) are built inside every mode's HUD, so there are several copies and they vanish when game over hides the HUD. The wrong-way timer appears in Normal, Casual and Newbie too, although only DoubleLine has oncoming lanes and pays for driving in them. The race also has no store, unlike the home screen. I want one tips display and one store for the whole race, available in both scenes, and the wrong-way timer only in DoubleLine.

Right now GamePlayHud builds the dialogs through GamePlayPanels.Dialogs right after the loading panel. Each mode HUD then gets its own HudTextManger with HpText, OilText and MessageText children. So the race scene holds one tips manager per mode, and each sits under a HUD that game over hides. The Retrograde label goes on for Normal, DoubleLine, Casual and Newbie. The home scene builds its own store and its own HudText setup in private helpers.

I'm moving what both scenes share into a new static Panels class: the common dialogs (lack-of-money, skip-tutorial, network error), the store, and the tips. Both scenes then build these the same way. In GamePlayHud I call Panels.Dialogs, Panels.Store and Panels.HudText once at the end of the build, straight under the UI root. That keeps them outside the mode HUDs, and the lack dialog's Get button probably has a store to open in the race as well. I'm not putting the tips into the per-mode builder behind a guard, because that would still hang them under a HUD that gets hidden. Where GamePlayPanels.Dialogs is still called and what it adds per scene still needs a look. The Retrograde condition becomes DoubleLine only.

The tests have to follow. RaceTests reads the wrong-way time under GamePlay/Normal/, which will no longer have it. Those steering tests should save CurrentMode as DoubleLine and read from GamePlay/DoubleLine/. I'd also pin down that the Normal HUD has no Retrograde, that there is exactly one HudText under UI Root, and that it stays active after game over.